The ACCA export produces a .pwe file with two problems. Records whose item was listed in the price list by class alone, with no subdivision description, come out with item number 0. This breaks the link between each measurement and its price-list entry. The file is also written as UTF-8 even though its header declares ANSI, so accented characters come out garbled on import. Both should be fixed.

In Registrazioni the lookup key for each record is built as classe + suddivisione every time. ElencoPrezzi keys an item by class alone when the subdivision has no description, so for those items the lookup misses and the record gets item number 0. I'll build the key the same way ElencoPrezzi does: add suddivisione only when reg.DescrizioneSuddivisioneArticolo is not null or empty. The "@V" text line still appends classe and suddivisione as before. Only the key changes. I could instead change ElencoPrezzi to always include the subdivision, but it probably keys that way for a reason. Matching its rule here is the narrower fix. I should still check that ElencoPrezzi tests the same field with the same emptiness check, or the keys will drift apart again.

In Esporta, the plain StreamWriter(NomeFilePwe) writes UTF-8 while the header claims ANSI. I'll pass Encoding.Default with append set to false, which gives the system ANSI code page on .NET Framework. I'll update the comment to match. Tests should cover a record with an empty subdivision description getting the correct item number, and a record with a description keeping its current key. A third test should check that an accented description round-trips as single-byte ANSI.